In the plug-in remover, the value returned when each hive's registry is backed up is named as if it were an ID, but it is the backup folder. The removal loop also copies the collection before iterating for no clear reason. I'd like the code to read accurately, with removal behaving exactly as it does now.

For each hive, in key order, the remover calls RegistryBackup.Create with that hive's keys. It passes the package files only for the CurrentUser hive. It stores the result in a variable called `id`, and a null result makes it walk the folders already in result.BackupFolders and return early. Otherwise the value goes into result.BackupFolders, so it is a folder path, not an identifier. I am renaming it to `folder` so the null check and the Add read truthfully. This matches the renames of `dir` and `aux` going in elsewhere.

The later loop enumerates keys.Values.ToList(), which builds a snapshot copy. That copy only matters if the body changes `keys` during the loop, and the comment about keeping keys for failed packages hints at filtering rather than removal. I still need to read the whole body and confirm nothing adds to or removes from `keys`. If something does, enumerating Values directly would throw. If it does not, I drop the copy.

Nothing else should need to change, since neither edit alters behaviour. Existing tests should still pass: a backup failure in the second hive should leave the folders from the first hive handled as before, and keys belonging to a package whose yak uninstall failed should survive.